Creating a return from the tax invoice list is blocked whenever the invoice already has an active cancellation or correction. The guard only needs to stop a second active return, so cancellations and corrections should stop blocking returns, while other callers keep today's broader check.

Today HasActiveReferenceInvoiceAsync looks for records whose SourceInvoiceId matches. It skips SendStatusId 0 and revoked ones. It counts any Ins of Cancel, Corrected or Return. The return guard in FrmTaxInvoiceList calls it under the comment "no active return invoice may already reference this one". Because the check is that wide, an active cancellation or correction also rejects a return, and the guard says more than its comment promises.

I could write a separate returns-only method, but it would repeat the whole query. I'll add an optional returnsOnly parameter with a default of false on both the interface and the implementation. With the default, the result is unchanged for existing callers such as cancel/correct flows. When returnsOnly is set, the Cancel and Corrected arms drop out and only Return stays. The return guard passes returnsOnly: true. A test should show that an active correction no longer blocks a return, that an active return still blocks one, and that the default call still counts cancellations.